When creating a room fails, or the Photon connection drops for any reason other than our own disconnect, the menu never learns about it and the player is left waiting. Those failures should be reported the same way other connection failures are. Separately, the region string used for connecting and for highlighting the region button should come from the region type rather than the global string form.

Right now OnCreateRoomFailed only logs the error and calls the base method, and OnDisconnected only logs the cause and calls the base method. Nothing fires EventConnectionFailed, so any UI listening for connection failures probably never reacts to these cases. I want both callbacks to raise EventConnectionFailed with an empty string after a null check. In OnDisconnected I skip DisconnectCause.DisconnectByClientLogic, because the connect path calls PhotonNetwork.Disconnect() itself before reconnecting, and a deliberate disconnect must not look like a failure. I still need to check how listeners handle an empty message.

For the region, I replace TTGlobals.GetRegionAsString() with ConvertRegionFromType(TTGlobals.GetRegion()). That way the lookup in itsRegions and the button-text match in TTGuiMenuNetworkRegion use the same conversion. That second match has to switch to itsPhotonManager.ConvertRegionFromType as well, so the two stay consistent. A test should check that a client-initiated disconnect raises no failure event, while a failed room creation and an unexpected disconnect each raise one.